When a report style is saved from the print designer and the server refuses the save, the user sees nothing at all: no message, no reload. They can't tell the save failed or why. A failed save should show a notification naming the report and carrying the server's error message.

The save handler posts the template, reads the response body and deserializes it. It checks the "success" field. When that field is true it shows a Notification saying the report saved and calls LoadReportStyle. When it is false the code does nothing, and the comment says so outright. The server already sends back an "errorMessage" field with the reason, so the fix is an else branch. It raises a Notification on the GUI thread through UtilHelper.RunOnGui, like the success path, with "保存失败！" and that message. It must not reload the style, because the designer should keep the user's unsaved edits. I'll also update the comment.

For the test, I open a second designer on a style id the server doesn't know. I press save and wait for a form whose label contains "报表:未知保存失败！报表样式不存在". Then both designers get closed in the finally block.